The select-friends window sends its analytics events (invite screen view, invitations sent, viral-quest task invitations, lives-restore notifications) through a global object with the unclear name `aag`. That hides the dependency and makes the window hard to test or reconfigure. The window should send these events through its own injected analytics dependency, with the same events and arguments as today.

Right now the window calls static-looking methods on `aag` in four places. On open it calls it when the window type is SendInvite. After `_socialController.Invite` it sends the invite count, plus the app-task invitation event when the reason is FromViralQuest. In the lives path it reports the restore-attempts notification with the call reason and the number of social ids. Every other collaborator (`_socialController`, `_fbStatController`) is already a field. `aag` is the odd one out: an implicit global that is hard to fake in tests and whose name tells a reader nothing. I'll route these calls through an `_analytics` field. That keeps the window consistent with how it already holds its other services, and it is less work than wrapping the global in yet another static helper.

The method names and arguments stay exactly the same, so the events sent do not change. The conditions around them stay the same too: the SendInvite check and the FromViralQuest check. Outside this file, the `_analytics` field has to be declared and filled wherever the window gets its other dependencies, and that wiring still needs a look. A test should use a fake analytics service and pin down three things. Each path fires the right method with the right reason and count. The viral-quest event fires only for FromViralQuest. The screen-view event fires only for the SendInvite window type.